The rating prompt that appears before the next level (after level 1 is passed) has no automated check of how it finishes. A player who either taps through to rate in the store, or picks the unhappy answer and sends written feedback, should then see a thank-you panel. After tapping done, the prompt should be gone and should not report itself as showing. Without a test, a regression in either path (a thank-you that never appears, or a prompt that stays open) would go unnoticed.

The test class already drives the game through its UI by clicking object paths under Main and Level, seeding GameData.sav in dataDir, and stepping time with EngineLoop. Nothing exercises the pNSuggest prompt's ending. I want one parameterized Theory with two cases, toStore true and false, because both paths share the setup and must end in the same state: thanks shown, btnDone closes pNSuggest, and Singleton<RatingEliciting>.Instance.IsShow() is false. Two separate Facts would duplicate the long navigation.

For setup I write a save with guideIndex 2 and level 1 already trophied, so the main menu counts a passed level. Then I go through btnStart and chapterOne and send OnClick to the LevelItem whose levelId is 2. I wait until fiveStar is shown and let a second pass, so any opening animation settles before I click.

The store path has an edge case worth pinning. The thanks must not appear right when btn5Star is clicked. They should appear only after the app comes back from the store page. So I assert thanks are hidden after the click, then simulate ApplicationPause true and false. The feedback path fills labShit's UIInput with text before btnSend, since an empty message might be rejected. I also assert closeBtn is not shown at that point, so the player goes through the thanks instead of dismissing it. No production code needs to change for this. The object paths and the IsShow API are ones the prompt probably already exposes, though I should confirm them.